During TWAIN memory (strip) transfers, the unmanaged buffer the code allocates to receive each strip is never released when the transfer ends early, whether it is cancelled by the strip check, returns Cancel, or fails with an error. Repeated scans that get cancelled or fail therefore leak native memory. Every exit path should release that buffer.

In the memory-transfer loop, pBuf holds a native buffer that is presumably allocated with Marshal.AllocHGlobal to receive each strip. The early-exit paths clean up the DIB with co.GlobalUnlock and co.GlobalFree on hNewDIB. These paths are the uncompressed strip that fails checkStrip and forces bCancel, the TwRC.Cancel case, and the default error case. None of them frees pBuf, so every cancelled or failed transfer leaks it. The success path probably frees it already, but I still need to look at that.

I'll free pBuf with Marshal.FreeHGlobal in each of those three branches. Each free sits behind an IntPtr.Zero check and then sets pBuf to IntPtr.Zero, so a later cleanup that sees the pointer can't free it twice. A single finally block around the loop would be tidier, but the branches already do their own hNewDIB cleanup inline. Keeping the new cleanup next to it fits the current structure and needs less restructuring. I should check that no other exit after these branches still uses pBuf. A test should cancel a transfer and force an error in the middle of a strip, then confirm that native memory does not grow over repeated runs and that no double free occurs.